The acquisition form decides what to do and reports how a scan ended using bare numbers. Option masks such as 2u and 4u, scan results 1, 2, 3 and 5, and quality algorithm IDs 1 and 2 appear with only nearby comments to explain them. The sibling acquisition files have the same problem. Readers have to cross-check comments to learn what a value means, and a mistyped number would still compile. The wanted outcome is that every such check and assignment reads by meaning, with exactly the same numeric behaviour, so that session and acquisition options, return codes and quality choices are unchanged.

Right now this form tests option bits and sets its outcome with literals. The skip handler checks `MSGUIRef.SessionOptions` against 2u before asking about slaps, joints and upper palms. It then sets `ScanResult = 2`. The break handler sets 3 and the back handler sets 5. Every failure from a GBMSAPI call, whether composite image info, the 1000-to-500 DPI conversion, the pedal state or the LCD button query, sets 1. The beep path tests `AcquisitionOptions` against 4u. The segment quality code picks NFIQ or GB quality by comparing `QualityAlgorithmID` with 1 or 2. Nearby comments are the only thing that says what the numbers mean, and the check against 2 for GB quality has none.

The cause is simply that nobody gave these values names. The same bits and codes are repeated across the acquisition files. The other files use 0x1 for segmentation and for sequence check, 0x00002000 for palm quality, 128u for incomplete pattern detection, and 4u and 8u for advanced view and dry finger enhancement. So one meaning is spelled several ways, and bit 0x1 means different things depending on which mask it is tested against. I want each use to refer to a named value on `BRATETIA`, grouped by the field it belongs to. Those groups are `SessionOption`, `AcquisitionOption`, `ReturnCodes` and `QualityAlgorithms`, so session bits and acquisition bits cannot be confused.

I am choosing plain constants over enums on purpose. `CheckMask` is called with a uint mask, `ScanResult` is an int, and `QualityAlgorithmID` is compared as a number. Nested static classes of uint and int constants drop straight into every existing call site with no casts and no new `CheckMask` overloads. An enum would push casts into dozens of conditions, including the long palm and thenar expression in the quality check file, and it would make the change noisier than the readability it buys.

The change has to be behaviour-neutral, so the values matter. `AskUnavailabilityReason` must be 2 and `Sound` must be 4. `Ret_Failure`, `Ret_SkipImage`, `Ret_BreakSequence` and `Ret_GoBack` must be 1, 2, 3 and 5. `NFIQAlgorithm` and `GBAlgorithm` must be 1 and 2. The initial `ScanResult` in the main form is currently -1, and the replacement constant, `GBMS_GUI_SCAN_ONGOING_OK`, probably has to equal -1 as well, because callers likely treat that value as "still scanning". One naming oddity stands out. The comment above the skip check calls bit 2 the "automatic skip session option", yet the name I am giving it is `AskUnavailabilityReason`. I will keep the numeric comments in place so the old bit numbers stay searchable, but that mismatch deserves a look before anyone relies on the name alone.

Beyond this file, the other acquisition files need the same substitution in the same pass. Those are the checks for segmentation, sequence check, palm quality, incomplete pattern, advanced view and dry finger. Their comments should be reworded from bit numbers to option names. I also need to confirm that the constants exist on `BRATETIA` with matching types, and that no caller compares `ScanResult` against its own literals in a way that should move to the new names too.

A test should pin down the numeric value of every named constant against the literal it replaces, so a later edit to a definition cannot silently remap an option bit or a return code. It would also be worth driving the skip, break and back handlers and one simulated API failure to check that `ScanResult` comes out as 2, 3, 5 and 1 respectively. For the quality branch, a test should check that algorithm 1 still selects the NFIQ quality and algorithm 2 still selects the GB quality.